Some of the naming test methods, such as Identity_is_guessed_from_folder_iso_name_and_volume_label and A_bad_custom_template_gives_its_syntax_error, use snake_case names. That clashes with the PascalCase .NET convention the codebase otherwise expects and probably trips analyzer naming rules. These tests should be renamed to PascalCase, keep the same meaning, and their behaviour should stay exactly as it is.

The NamingTests class holds [Fact] methods with underscore-separated, sentence-style names. Examples are Identity_is_guessed_from_menu_headings and Library_paths_follow_each_naming_preset. Method names like these probably raise naming-rule diagnostics such as CA1707, and they don't match how methods are named in the rest of the project. The fix is a plain rename of each method to PascalCase with the words kept in order: IdentityIsGuessedFromFolderIsoNameAndVolumeLabel, IdentityIsGuessedFromMenuHeadings, LibraryPathsFollowEachNamingPreset and ABadCustomTemplateGivesItsSyntaxError. I'm not rewriting the names into a different form like Method_Scenario_Expected. Keeping the wording means the test intent still reads the same in the runner output.

The test bodies stay the same. The calls to DiscIdentityGuesser.FromPath, FromScreen, NamingTemplate.SyntaxError and the NamingPresets assertions are all untouched, so the coverage doesn't change. The tricky part is "ABad…": the leading article gets run together, and that is awkward to read but still valid. Test methods aren't called by name, so nothing else references them. Other test files probably carry the same snake_case pattern but are left as they are, and any CI filter or documentation that names these tests would still need a look. No new test is needed. The existing suite should simply pass under the new names.